Two cash desk operations reject a request with "Order not available" only when no order is available and the produce-order step is PRODUCTION. In any other step they carry on without an order. They should refuse whenever no order is available, whatever the step.

In two places, after the busy check that throws CashDeskBusy, the controller throws CashDeskControllerException with IncompleteOrder only if IsOrderAvailable(CashDeskEngine.Instance) is false and ProduceOrderStateX.StepInfo equals ProduceOrderState.Step.PRODUCTION. Because the step is part of the same condition, a missing order in any other step slips past the guard. The operation then continues against an order that isn't there. I don't see a reason for the step to matter for this particular guard, so the simplest correct fix is to drop the step comparison and rely on IsOrderAvailable alone.

Both call sites share the identical condition, so I'll change both the same way, keeping the exception message and error code unchanged. I still need to check whether any caller depended on the old leniency, for example by running these operations in a non-PRODUCTION step with no order yet. Tests should pin that a missing order throws IncompleteOrder in PRODUCTION and in at least one other step. They should also pin that an available order passes, and that a busy desk still reports CashDeskBusy first.